Pinch-to-pitch on the camera misbehaves: the first pinch update after two fingers go down reports a change equal to the whole distance between the fingers, so the camera jumps. Pinch updates should report only how much the spread actually changed, and the pinch event data should fit the current UI event system.

In the drag handler I build a PitchEventData and compute the current centre and distance. I only fill in dist when prevData already exists, and only then do I invoke OnPitch. The first update has no prevData, so dist stays at its default of zero before the object is stored as prevData. The next update then computes deltaDist as curDist minus zero, which is the full finger spread. The fix is to record dist on every update, outside the prevData check, so the first stored sample holds the real distance. Setting dist only after the invoke leaves dist unset on the event that OnPitch receives, which is fine.

The event data type probably now derives from the event-system base data, so I construct it with EventSystem.current and write the delta into its delta field instead of deltaDist. Listeners reading deltaDist need a look. EventSystem.current could be null; the UI input setup probably creates one, but that needs checking. A test should drive two pointers and check that the first OnPitch delta equals the distance change since the first sample, not the absolute distance.